The serial-port lookup in the configuration management view has a misspelled private method name ("FindSerailPorts"). Its parameter and local variable are called "posPrintsDevInfo", which is misleading because they hold printer service object names, not device info. Clearer, correctly spelled names make this code easier to read and maintain.

The code asks a PosExplorer for PosPrinter devices, casts them to DeviceInfo and projects each to its ServiceObjectName. It passes that sequence to a private helper that builds a LinkedList<object> of ports. The comment already says the names are only passed along and the result is still the plain list of system serial ports. Both the local and the parameter are named posPrintsDevInfo, although the sequence holds strings, not DeviceInfo objects. The helper's name has the letters transposed. I want the names to say what they hold: printerServiceObjectNames for the sequence, and FindSerialPorts for the helper.

This is a pure rename, and behaviour stays the same. The helper is private, so only its callers in this class need updating. I still need to search the class, and any reflection or string references, for the old spelling. No new test is needed. Existing behaviour, namely the returned port list, should simply stay unchanged, and a successful build confirms no direct call is left on the old name.